Deleting a bank feed import can fail with a KeyNotFoundException. This happens when a line to be deleted has no business event behind it, for example a line with event id 0, or when its event no longer exists. The deletion should skip those lines and go on removing or reversing the events that approval created. One missing event should not abort the whole delete.

Today the loop over toBeDeleteLines projects every entry first and looks up events[x.Key] before anything is filtered. The filter on MatchingType == CreateBusinessEvent runs only after that. So any key missing from the dictionary throws, even when its line would have been filtered out anyway. Such keys include 0 for lines with no event, and ids the repository does not return. The existing comment even states that every id must come back, which does not hold for key 0.

I'll move the filtering ahead of the projection. The matching-type check and events.ContainsKey(x.Key) go into a Where, and only then does the Select index the dictionary. I prefer this to TryGetValue inside the projection followed by a null filter, because it keeps the grouping by BusinessEventType unchanged and reads plainly. Lines whose event is absent keep what they have; nothing is done for them. A test should delete an import that mixes a key-0 line with lines whose events approval created. It should assert that the delete succeeds and that the created events are still deleted or reversed.